The click handler for the scroll cells in the TestDemo script is named with a misspelling ("Cliked"). That makes it harder to find by search and looks careless. Its name should read correctly, and the button behaviour and log output must stay exactly the same.

In TestDemo, each cell's Button gets a listener lambda that calls OnScrollCellButtonCliked(bt, item). That method logs the image name, like count, collect count and the clicked button's name through Debug.LogFormat. The only problem is the misspelled name. I am fixing the spelling to OnScrollCellButtonClicked and updating the one call site inside the AddListener lambda. The method body and its parameters stay untouched. This fits the wider naming cleanup, where unclear locals like v1 and m_transBrick are getting descriptive names.

The listener is wired in code through a lambda, not by name. So this probably has no Inspector or SendMessage dependency that would break silently, but I still need to search the project for any string references to the old name. The method is private, so no other scripts should call it. There is no behaviour to test beyond checking that it compiles and that clicking a cell still prints the same log line.